When the display language is Chinese, such as zh-CN or zh-HK, the default OCR language does not pick the matching Chinese script. The default should follow the display language to Simplified (zh-Hans) or Traditional (zh-Hant) Chinese, so Chinese users get the right OCR language without changing settings.

Right now the default OCR language comes from CurrentUICulture. The lookup tries the full culture name first, then the two-letter ISO code, then "en-US". For "de-CH" or "fr-FR" this works. For Chinese it fails, because the language list keys Chinese by script tag (zh-Hans, zh-Hant), not by region. "zh-CN" is probably not in the list, and "zh" likely matches neither script or only one of them. The result is English or the wrong script. In .NET the culture parent chain carries the script: zh-CN's parent is zh-CHS, whose parent is zh-Hans, and zh-HK's parent is zh-Hant. So I insert Parent and Parent.Parent lookups between the full name and the two-letter code.

Going exactly two levels deep covers both cases without writing a loop. The invariant culture has an empty name, and Find on that should simply fail, though I still need to check that Find handles an empty string. A test should set CurrentUICulture to zh-CN and zh-HK, assert that the defaults are zh-Hans and zh-Hant, and restore the UI culture afterwards.